Opening locked bag slots misbehaves when the server refuses. If the player lacks diamonds, the expand request fails, but the client still tries to unlock the cells and never shows the server's reason ("钻石不足"). Separately, the red dots on the HUD bag button and on the bag's forge and smelt buttons seem to depend on the bag having been loaded, so they may be wrong right after login. A refused expand should leave the bag untouched and show the server's message. The dots should be correct from login onward and follow their rules as forging changes the bag. Tests should cover both.

In the package controller, confirming the open-slots dialog sends PACKAGE_EXPAND and the callback calls OpenGird straight away with ret.data["nextOpenTime"]. Nothing checks whether the reply is an error. When the server refuses, for example because the player does not have enough diamonds, the client still tries to unlock the cells from a reply that carries no such data. The player also never sees why it failed. My fix is to return early when ret.IsError is set, and to pass the extra JsonAct arguments so the request layer shows the server's error text. I still need to confirm that false, true is the combination that turns the tips dialog on. Showing the server's own message is better than writing a local "not enough diamonds" check. The server is the authority on price and balance, and a local check could drift from it.

The red dots are wired through ShowIconTipsController.CallNotice for Pack_String and Pack_Smelt. That wiring only fires when the bag data arrives. If nothing asks for the bag at startup, the HUD package dot and the forge dot are probably stale until the player opens the bag. Calling _model.GetBag() at the end of the controller's setup makes the first notice happen right after login. One side effect is that the bag contents are loaded earlier than before. Another test reads PackageModel before the bag has arrived, so it now has to wait for item 100 to exist before looping over the level gifts.

The forge tests currently fake the player's level by writing UserModel.Instance.AttrUserInfoVO.user.lv on the client. The server never learns about that, so anything the server validates, such as forging or the red-dot rules that depend on level, runs against an inconsistent state. I want a helper that creates a fresh, uniquely named player and sets its level on the test server. It then starts the game and logs in through the real login view, waiting until UserModel reports that level. OpenBag should accept that HUD instead of always calling Game.Login. The unique name comes from the process id plus a counter, so runs and tests do not collide.

The slot-opening test should pin the whole effect, not just the unlocked cells. The diamond count on the HUD should go from 100 to 75 once the HUD refreshes, which I can trigger by clicking Btn_Attribut. A new test covers the failure path. It sets the user's diamonds to 20 on the server, pages right, clicks the tenth cell, and confirms the package dialog with Ok. It then expects a TipsDialog reading "钻石不足", the counter still at "32/35", and the cell still locked. That test checks both halves of the fix: the error text is shown, and OpenGird is not run.

For red dots, a player at level 11 should see the HUD bag dot and the forge dot lit, and the smelt dot off. Forging the clothe through the advance tab uses up what made forging possible. After that, the forge dot should go out, and the HUD bag dot with it. A small helper that looks for the "Tips" child under the named marker keeps these checks readable.

The edge cases I care about are these. The error path must not change any local state. The dots must update when forging changes the bag, not only when the bag is first loaded. A level-gift test also needs to check that a held gift is offered for use when the server raises the player's level.